In PW mode, when the gate slider falls back to the deepest allowed gate, its label shows the raw gate position rounded as if it were millimetres. When no gate lies inside the visible depth, the fallback crashes instead. The label should show the gate's real depth in mm, and the slider should simply not open when no gate is available. The WiFi strength timer also leaks a bitmap on every tick, and it needs to stop.

When reading the current gate index throws IndexOutOfRangeException, the catch block opens CSBar at the last entry of pwGateRangeByAngle. It builds the mm label by rounding that same position value, but a position is not a depth, so the number shown is wrong. The depth for that step probably sits at the same index in pwGateArray, so I'll round pwGateArray[last] instead. pwGateArray has to line up index-for-index with pwGateRangeByAngle for this to hold, and I still need to confirm that. The fallback also breaks when pwGateRangeByAngle is empty: last becomes -1, and indexing inside the catch throws again with nothing to catch it. In that case I return before SetParam, so isInitial and BringToFront never run and the bar stays hidden. One test should set up the case where the only gate step is dropped and check that the bar is not visible. A second test should give two steps and check that the label ends with the step's mm value.

timer_WiFi_Strength_Tick assigns a fresh Image.FromFile to pictureBox_WiFi.BackgroundImage on each tick and never releases the previous image. That leaks GDI handles and keeps the files locked. I'll capture the old BackgroundImage at the start and dispose it once the new one is in place. I use a null-conditional call because the box may start with no image. This is only correct if every branch assigns a new image. If a branch ever kept the current one, I'd be disposing the image that is on screen, so I need to check the USB branch as well. A test should run two ticks, check that the image changed, and check that touching the first image's Width throws.